Marker panels and results panels that are never given their own collection share one. A marker added in one panel then shows up in every other panel, and results appear across charts. Each control should start with its own empty collection, so that panels stay independent.

Today the Markers property on MarkersSpectrum and the Results property on ChartResults are styled properties. Each is registered with a default collection instance, and that instance is created once, at registration. Any control that never gets a binding or an explicit assignment reads that same object. So when AddMarkerCommand on one panel adds a marker, a second panel sees it too. The Results legend on a fresh chart can also pick up series from elsewhere. I could change the default to a factory or use a coercion, but the simplest and clearest fix is to assign a new collection in each constructor. A binding set later still overrides that local value, so bound usage is unaffected. For ChartResults, I assign it before the GetObservable subscription so the chart and legend start from the control's own collection. I also update the doc comment on ResultsProperty.

Tests should pin the isolation directly. One test creates two MarkersSpectrum instances, executes AddMarkerCommand on the first, and asserts that the first has one marker and the second has none. The existing results test gains a check that a new ChartResults has an empty Results collection even after other charts have added series.